The logging class has names that misread. The parameter backUpFileCout on SetLogger and the static SetLogOut is misspelled, which looks sloppy in IntelliSense and for anyone calling by named argument. Worse, the local flag fileSizeOver in LogWrite means the reverse of its name: it is set when the file exists and is still under the size cap, and that is the case where the header banner is skipped. Readers expect it to mean the file grew too big. The names should say what the code does, with no change in behaviour.

Today LogWrite starts a local flag fileSizeOver at false. It sets the flag to true in the branch where the log file exists and is under the cap; the existing comment there says such a file gets no banner, and the banner is written only to a fresh file or after a rotation or deletion. It then opens the StreamWriter in append mode and writes the asterisk banner only when the flag is false. So the flag really means "we are appending to an existing file." Its Japanese comment, ファイルサイズオーバーフラグ, repeats the wrong meaning. I'm naming it appendToExistingFile and changing the comment to match. I'm not inverting the flag into something like needsBanner, because keeping the same polarity means the condition !flag and every assignment stay exactly as they are. That keeps the risk at zero.

The parameter backUpFileCout on SetLogger and SetLogOut is a plain typo for backUpFileCount. It already matches the field _backUpFileCount. Renaming a parameter doesn't change binary compatibility. It does break any source that calls with the named argument backUpFileCout:, so I need to search for named-argument callers before I finish. The same kind of spelling cleanup is happening elsewhere, for example distnation to destination in the file-copy helpers. The call in SetLogOut that forwards the value to SetLogger has to use the new name too.

Nothing here should change behaviour, so existing tests should pass untouched. If there is coverage worth adding, it should check three things: a brand-new log file starts with the banner, a second write to a file under the cap adds no second banner, and writing after a rotation brings the banner back.